In Subject, the exam score estimate and the second range method both build their "low~high" text from locals named half1 and half2. The names suggest halves of something, when they are really the lower and upper ends of a predicted range. The same vague naming (tem, item2, Tittle) appears in several UI scripts. Rename these so the code says what it means, with no change in behaviour.

ExamExpect computes two values. Each is MasteryLevel shifted down or up by 5, scaled by 0.9, clamped to 0..90 with ValueBetween and rounded to one decimal. It joins them with "~". The later method that switches on a grade label like "优" does the same. It starts from MasteryLevel * 0.9f + SignInTimes * 3, subtracts and adds 5, and clamps to 0..100. In both, half1 is always the lower bound and half2 the upper, because the same monotonic expression is used with -5 and +5 and then clamped. So lowest and highest describe them exactly. I keep the formulas, the clamping, the rounding and the string format as they are. Only the local names change, so the returned text is identical.

The same cleanup covers a few other scripts. In CommodityBox, Tittle and Tittle2 become title and lastTitle. In Zcode and MyBooks, tem becomes a name based on its type. In CurrentArrangeSubjects, item2 becomes studyGain in both loops. In MyBooks the renamed local is captured in a lambda, so every use has to be updated together. Existing tests or a quick check should show that ExamExpect still returns the same "x~y" strings for boundary mastery values.